In the PvP monthly ranking screen, paging to the previous or next month misbehaves after an API call fails. Retrying or pressing the arrow again can request the wrong month, skip months, or leave the screen treating a month change as still pending. Month navigation should always move exactly one month from the month on screen, and failures and retries should keep that state consistent.

Right now the previous/next handlers step api_call_year and api_call_month relative to their own last values, while the wrap test at January or December reads the displayed year and month. The comment there already says the api_call values can move while year and month stay put. If a request fails, the api_call pair is left pointing at the target month. Pressing the arrow again then steps from that stale target, not from what is displayed, so the screen can skip a month or wrap the year wrongly. I will compute the target from year and month every time, setting both api_call_year and api_call_month on every branch, so each press moves exactly one month from the visible month.

isChangeMonth also stays true after a failed response. I will clear it in the failure branch. In retryGetRanking I will set it again only when the api_call pair differs from the displayed year/month, so a retry of a month change still finishes as a month change and a plain reload does not. Tests should cover a failed month change followed by another arrow press, the year wrap in both directions, and a retry after failure.